Water elixirs (item 52) bought in the shop with gold need to behave as real items after the next login. A player who buys three of them and logs in again should see them on the pet feed page's second tab, with a count of "3/1". Feeding one should change the pet's water element. Without that, shop purchases of pet food could vanish or go unusable across sessions, and the existing elixir persistence test only covers fire.

Today AnElixirsElementIsKeptAtTheNextLogin feeds a fire elixir (51) to the pet in PetSlot02. It checks that the fire attribute goes from "1/10" to "2/10" and that this value survives a restart and guest login. It never touches the shop, so nothing shows that a purchased elixir is stored with the account and reappears on the feed page. Other suites are adding shop purchases that are checked after a login, such as the Entrust Token in the rewards tests, which must be gone once spent, so pet food should be held to the same standard.

I am extending this test rather than writing a new one, because it already has the restart, the pet selection and the feed page open. Before restarting, I go back with BtnBack, wait for the top bar, and buy three water elixirs through BuyInShop ("Btn5", "ShopScrollItem01", "BtnGold", quantity 3). After logging in again I read Attr2's value, open Page2, and select ExpFoodSlot(52). I assert its FoodInfo label reads "3/1", which proves the quantity persisted. Then I feed and wait for the water value to differ from what it was. I compare against the earlier value, not a fixed number, because the exact water increment is not something this test needs to pin down. The fire assertion and the check that Errors is empty stay as they are.